When the server replies with the VIP tournament's current session, the client drops it, so VIP session info never updates and the refresh never counts as returned. Separately, the retry budget for fetching tournament results is shared across every request, so after a few 800804 errors earlier in a session, later result requests are no longer retried. Both should behave per request.

In the success switch, the normal current-session reply is handled: it ends by calling DoRefreshSessionRoomInfo for the normal type when hasActiveTournamentSession is set. The VIP key "tournament_vipCurrentSession" has no case, so its payload is never stored. I'll add a case that saves cData.data as a string into currentVipSessionInfoString and sets hasRefreshDataReturn, so whatever waits on the refresh sees it complete. I'm not dispatching an event or refreshing the room from this case. Where hasRefreshDataReturn is read, and whether the VIP string is parsed elsewhere, still needs a look.

On the error path, "tournament_getResult" is retried only for ErrorStatusCode 800804, and only while getResultCurrentAttempt is below getResultMaxAttempt. The counter is incremented but never reset, and the comment admits it counts across all result requests. I'll reset it to zero in the getResult success case. I won't reset it where the request is sent, because the retry probably goes back through that path and would never reach the cap. The comment needs updating to match. A test should check two things: a successful result reply clears the counter, so a later 800804 is retried the full number of times again; and a VIP session reply stores its data and sets the refresh flag.